The error codes written to GARNOTIXDataProvider.Errorcode are bare integers repeated across the code. The response handling, the port and send paths, the simulator and the connection check each write 1, 2, 41 or 101 directly, and the printer TCP port 9100 also appears as a raw number in several places. Nobody can see what a code means without reading comments, and a code used in several places can drift if one copy is edited. These values should each be defined once, with a readable name, and the error codes that callers and logs see today must stay exactly the same.

At present this file writes bare numbers into GARNOTIXDataProvider.Errorcode. Code 1 is set when the first response frame is null and the port is closed, and it is also set on a port or send failure. Code 2 is set when the first parsed byte is 4 or 105, and when the complete response is not received. For command "0x1008" the file also compares firstResponse[9] against 41 and then stores 41 as the error code. The comments explain some of these meanings, but the number itself explains nothing, and the same value is typed out again in other files. The simulator and the connection check use 101. Response parsing uses 2 when every byte is zero. The connection check and the printer-port setup use 9100.

I plan to put these values on the existing Constants class and refer to them by name everywhere. I will give each one a name that states its meaning: one for the generic USB or port failure, one for a generic bad response, one for DHCP not supported, one for connection loss, and one for the port number. I could have added a separate enum, but Errorcode is probably an int, and the project already keeps shared values in Constants, such as Constants.LocalString and Constants.Name. Adding named values there avoids casts and changes nothing for whoever reads Errorcode.

The 41 check is a special case. The same value is both compared against a byte and written as the error code. Using one constant in both places keeps the two in step, but the constant's type has to compare cleanly with a byte. The literals 4 and 105 in the parsed-response check are status bytes, not error codes, so I am leaving them alone. In the printer-port code the port name still contains the literal ".local.9100", and the comment there warns that the name and the port number must stay in step. The port number will come from the constant while the name keeps the literal, so anyone who changes one must still change the other by hand.

Tests should pin the numbers down: the USB code is 1, the response code is 2, DHCP is 41, connection is 101, and the port is 9100. At least one path should also be checked, for example a null first frame should still produce Errorcode 1.